Every attribute on the SDK type classes in the Sdk.Ebx namespace is written with a leading `global::` qualifier: the class-level metadata, GUID, type-info GUID and hash attributes, and the per-property hash, field-meta and field-index attributes. This makes the files noisy, harder to scan and review, and unlike ordinary C# in the rest of the project. The attributes should use their plain names. Every metadata value, every class and property, and all behaviour must stay exactly as they are. Only the way the attribute names are written should change.

Right now a class such as CharacterVisualizationInfo carries `[global::EbxClassMeta(32, 16, 80, "TORMETROGameModesShared")]`, `[global::GuidAttribute(...)]`, `[global::TypeInfoGuidAttribute(...)]` and `[global::HashAttribute(430745988)]`. Each of its properties (Transform, PlayerInitData, IsEnabled, IsVisible, EnableVfx) repeats `global::` on HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Many other classes in Sdk.Ebx use the same pattern, for example CharacterRotationChanged, CharacterVisualizationHighlight, ChantsBridgeData, StopOnlineFade and UpdateBootflow. The qualifier makes the compiler skip the enclosing namespaces when it looks up the name. That matters only when something nearer would shadow the name. Otherwise it is just clutter across every attribute line.

I want to keep this as narrow as possible: drop the `global::` prefix from the attribute names and touch nothing else. The files are not consistent with each other. Some write `EbxClassMeta` and some write `EbxClassMetaAttribute`. Some pass bare literals and others use `(ushort)48`, `32u` or the heavily parenthesised casts. UpdateBootflow passes `(global::System.Type)null` as an argument. Normalising all of that is tempting, but it widens the change and puts the attribute argument values at risk. I'll leave the argument lists byte-for-byte as they are, including that `global::System.Type` cast, and change only the attribute type names. I won't add using-aliases or extra imports either. Unqualified lookup from inside `namespace Sdk.Ebx` already reaches the global namespace if nothing closer matches.

That lookup order is the real edge case. If Sdk.Ebx or Sdk declares a type with one of these names, that type now wins. The same happens if a file imports a namespace containing one, and GuidAttribute in System.Runtime.InteropServices is the obvious candidate. The result would be a compile error or, worse, a different attribute binding quietly. I still need to check each file's using directives and the Sdk namespaces for such collisions before relying on the plain names. The short form `[EbxClassMeta(...)]` also has to keep resolving to the same attribute class through the usual suffix rule. Doc comments, field declarations and accessors stay untouched.

The same treatment has to cover all the other SDK classes in this namespace that use the qualified form, not only the ones I open first. Otherwise the codebase ends up half-converted. The tooling that writes these classes should probably be checked too, so that later regenerated files do not reintroduce the prefix.

A test should pin down that nothing semantic moved. After a clean build, reflection on CharacterVisualizationInfo should still report class meta 32, 16, 80 with "TORMETROGameModesShared" and hash 430745988. Its field metas should still show offsets 0, 64, 72, 73 and 74 with indexes 3, 4, 0, 1 and 2. PlayerInitData should still point to TormetroPlayerInitData, and the attribute types found should be the intended ones, not some other GuidAttribute. A similar spot check on a message class such as UpdateBootflow would cover the cast-heavy form.